Players that join through the player manager stay wherever they were created. They never move to a spawn location. Each joining player should be placed at a configured spawn point chosen by their player index. The example scene should show this, and a test should check the player's resulting position.

Today PlayerManager.AddPlayer takes a PlayerInput but does nothing with it, and the example scene never calls it. The scene creates the PlayerManager and throws the reference away. It adds PlayerInput to the player before the physics components and never registers the player with the manager. So the player keeps its default position. The fix is to give the manager an array of spawn Transforms and have AddPlayer copy spawnPoints[player.playerIndex].position onto the player's transform. Indexing by playerIndex fits the join event from PlayerInputManager that the doc comment already describes, so I'm not adding a separate counter in the manager.

In the scene I keep the manager reference and give it one spawn point at x = 3. I then add PlayerInput last, after the controller, passing it straight into AddPlayer. If there are fewer spawn points than players, or none are set, the indexing will throw. That is acceptable for the example but worth remembering. The test should assert that the built player ends up at x = 3, and the existing sound-output assertion should still pass.